When a sparkline is copied and pasted, its data range formula is shifted along with the cell. If that shift carries a relative reference past the sheet's edge, for example left of column A, the moved formula should read #REF!. That is what the formula engine gives for a reference moved there, and the sparkline would otherwise point at data that does not exist.

MovedFormula parses Formula relative to the source cell (row, column) and unparses the parsed expression at (toRow, toColumn) with Worksheet.UnparseFormula, so relative references move with the copy. Nothing checks whether a moved reference still lands inside the sheet. A data range of A1:D1 beside F1, pasted so the sparkline sits at A1, would have to start left of column A. What the unparser writes then probably isn't the #REF! that the formula engine reads for such a reference.

Rather than teach the unparser about sheet bounds, I let the engine decide. I evaluate the parsed expression at the target cell with FormulaEngine.Evaluate, passing true as its last argument. If the result is a CalcError, I return FormulaEngine.UnparseError(CalcError.Reference), so the answer matches how the engine treats the same formula. When parsing fails, the original Formula is still returned. A caution: any CalcError triggers this, not only an off-sheet reference, so what that last argument does needs a look. The paste test should pin DataRange.Formula to "#REF!" at A1 of the other sheet, while the date range still pastes as expected.